The mission screen code no longer builds against the current stage and reward table API. The lookup methods on the player stage table, the stage table and the stage reward table now hand results back as output parameters, but the mission screen still passes its locals by reference. Mission map setup, stage state calculation, the new-stage check and the car reward marker all depend on these lookups. The mission screen should compile again and behave as before: the same CURRENT, CLEARED and DISABLED states, the same handling of newly unlocked stages, and the same reward display.

The mission screen looks up stage data in several places. It reads table state for each player stage slot and skips keys above 500. It checks the next available stage's completion COUNT. It decides whether `newStageNo` exists in the player stage table so it can clear it. It reads the completion count at `enablePlayerMaxStageNo` to tell a CURRENT stage from a CLEARED one. It also fetches the player stage info and the `game_item_info` reward for a single stage. Every call passes its local with `ref`. The lookup methods on `player_stage_table`, `stage_table` and `stage_reward_table` now probably declare these parameters as `out`, so each `ref` argument is a compile error. Other screens are in the same state: `UIMissionStage` calls `GetProgressTable`, and `BaseGameLogic` calls `GetMissionTable` and also uses renamed rank table types.

The fix is to change each argument from `ref` to `out` and leave the logic around it alone. I could add wrapper overloads that still take `ref`, but that keeps two calling styles alive for one operation and hides the new contract. Callers also gain nothing from passing a value in. Their locals here start as null, or they check the result only after the call, so `out` matches how they already use these methods.

The main edge case is a failed lookup. With `ref`, a miss probably left the caller's value untouched. With `out`, the callee has to assign something, most likely null or a default. Where the local starts as null, nothing changes. The CURRENT-versus-CLEARED code and the per-stage info and reward code already test for null, so a missing entry still gives a count of zero or no reward marker. The table-state loop calls `stageInfo.GetPropTable` without a null check. It would fail on a miss either way, and I am not changing that here. I still need to check how `stageState` and `stageStateInfo` are declared, because the `out` contract makes any initial value pointless. In `UIMissionStage`, a `new player_mission_progress_info()` gets overwritten now. Its later null check becomes meaningful, which is worth a look.

To verify, the project has to build. Then, on the mission map, the stage equal to the unlock limit should show as CURRENT only while its COUNT is zero, and lower stages should show as CLEARED. A newly unlocked stage found in the player table should reset `newStageNo` to 0. The car reward marker should appear only on uncleared stages that have a reward entry.